In the SimplitPOS closing report, the payment-method totals for the chosen date range can come out wrong, or the query can fail outright, depending on how the SQL Server reads dates. Today the range is sent as date text built from the date pickers. A server with different date settings, such as us_english, can swap day and month or reject days above 12. The payment totals should cover exactly the days picked in "Fecha inicial" and "Fecha final", whatever the server's language or date format, because the closing figures are used to reconcile the branch's sales.

The load handler of frmCierreSimplitPOS builds a string called rango. It places FechaMysql(dtpFechaInicial.Text) and FechaMysql(dtpFechaFinal.Text) inside quoted literals and casts them to Date. That string is joined into the query that groups TaSpIPaVtaV2 amounts by Descrip, and the result fills varFormasPago and the Bs and USD lists. Because the value starts as the picker's display text and reaches SQL Server as a string, its meaning depends on the server's date settings. This is the same kind of trouble the Compras audit rows had, where a dd/MM string was read as MM/dd on a us_english server. A range whose days are all 12 or lower can look correct while still being wrong.

I don't want to fiddle with the text format. Instead I'll pass the dates as typed values through HacerQueryParam in ModuloParametros, which already takes SqlParameter values. I'll use dtpFechaInicial.Value.Date and dtpFechaFinal.Value.Date as @Desde and @Hasta so no text conversion happens at all. Taking .Date drops any time part, so the lower bound is midnight. The cast of SAFACT.FechaE to Date keeps BETWEEN inclusive for the whole last day. The rest of the query stays as it is: the TipoFac filter, the Signo and Factor handling, and the grouping. One difference to keep in mind is that HacerQueryParam lets errors reach the caller, so any error handling around this block should still cope with that. The file also needs an import of System.Data.SqlClient for SqlParameter.

The rango variable stays defined, and other queries later in the handler probably still use it. Those need a look to see whether they show the same date-text fault, but here I am only fixing the payment totals. A test should pick a range that includes a day above 12, say the 13th, so a day/month swap cannot give the same answer. It should then check that payments on the first and last days are counted and that those just outside the range are not.